The typed collection of DataChildBase items casts each value to object before handing it to the underlying List in Add, Insert and Remove. These casts add noise without changing behaviour. The code should read cleanly with the same results, matching the cleanup across the other files.

Add, Insert and Remove on this DataChildBase collection forward to List, and each one wraps Value in an explicit (object) cast first. DataChildBase is probably a reference type, so converting it to object is an implicit upcast. The cast changes neither the chosen overload nor the runtime result. It is plain clutter. The same kind of redundant cast is being dropped elsewhere too: the Container given to components, the controls passed to Controls.Add, and the strings put into the Items of displayParameterList.

I only strip the casts and leave everything else as it is. I am not rewriting the class onto a generic List<DataChildBase>, because that would change its public shape and mean a broader review. One thing to confirm is that List has no overload taking DataChildBase that the compiler could now choose instead. If DataChildBase were a value type, the cast would only make boxing visible, and boxing still happens without it. A test should check that Add returns the same index, that Insert puts the item at the given position, and that Remove takes out the same instance as before.